Local variable names in this event-dispatch code carry a trailing "0" (eventName0, start0). The suffix says nothing and makes the code harder to read. Related service classes use the same pattern. I want these locals to get names that say what they hold, with no change in behavior, so the dispatch loops are easier to follow and maintain.

In filterEvent, the loop variable that walks legalEventNames is called eventName0. It sits right next to the parameter eventName, so it is easy to mix up which one is the candidate from the list and which is the incoming name. Naming it legalEventName makes the comparison read plainly. The loop still skips null or empty entries and returns true on the first match. In the two dispatch loops over mesEventService and nlsEventService, the ThreadStart delegate is named start0. No plain start exists in those scopes, so the suffix does no work and start is enough. Each foreach block declares its own local, so the same name can be used in both without a clash.

This is a rename only. Logic, thread naming, IsBackground and the try/catch around onMesEvent stay the same. The nls delegate still has no try/catch, and I am leaving that alone. I am doing the same cleanup alongside in the service classes (conDbPath0, db0, and the early sql declaration). I also need to check that no other references to the old names remain. A test only needs to confirm that filterEvent and event dispatch behave exactly as before.